In BlockDatabaseUpdater's delete-writing loop, the local that holds the computed integer percent is named `value2`. The name says nothing about what it holds and makes the progress-reporting line harder to read. Give it a clear name without changing any behavior.

After each group is written, the loop adds group.Length to completed. It then reports a BlockDatabaseDeleteProgress. Next it computes the percent as (int)(completed*100L/distinct.Count) into a local named `value2`. If that differs from `percent`, it reports it through `progress` and stores it. The comment above the line explains that the percent is reported only when the integer changes, but `value2` hides that this is the current percent being compared with the last one reported. I'm renaming it to `currentPercent`, which pairs naturally with `percent` as the last reported value.

This is a pure rename inside one statement line. The long multiply, the integer division and the change check all stay as they are. The local's scope is the loop body, so nothing outside it needs updating. Existing tests that check progress values, such as 300 of 1000 giving 30 and no duplicate reports, should pass unchanged.